When a score is entered through the app and handed to the main window, the app reports success even when nothing was stored. This happens when the export is refused, the board is out of range, or the database write throws. Callers then believe the score was saved. The app should report success only when the score was actually written.

In the method that hands a score to the main window, the app first checks that the main window instance exists. When scoreId is above zero, it also checks that filePathBox has text. Otherwise it looks up a path box through Controls.Find and checks that too. It then calls ExportBoardScore or ExportScore, both void, and falls through to return true. The exports have their own early returns: a diagnostic or skip check, a board out of range, an exception caught and logged. The caller never learns about any of them, so it reports success for a score that was never written.

I'm making both main-window methods return bool. They return true only after the log line for a successful write, and false on every early exit and in each catch. The app method then returns whatever they give back. ExportBoardScore already checks for an empty filePathBox itself, so I can drop the duplicate check here. The path-box check on the ExportScore branch stays. A test should pin that a refused or out-of-range export, or a thrown write, yields false here, and a completed write yields true. Any other callers of the two exports probably need a look.